Many source files in the Dalnoro web project, this controller among them, carry `using` directives for namespaces they no longer use. The clutter makes real dependencies hard to read and keeps stale project references looking necessary. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

This controller in `Dalnoro.Web.Controllers` imports several namespaces that nothing in the file seems to use any more: `Dalnoro.SharedConcepts.Lookup`, `Dalnoro.SharedConcepts.SearchModel`, `Dalnoro.Web.Attributes`, `Dalnoro.Web.Extensions`, `Dalnoro.Web.Models.Lookup` and `Dalnoro.SharedConcepts.Model`. They are probably left over from code that was moved or deleted. The same kind of dead imports turns up across other controllers and model files in the web project, so I am cleaning them all in one pass rather than one file at a time. I am deleting the unused directives rather than leaving them in, because dead directives hide which assemblies each file really depends on.

The risk is that removing a directive drops an extension method or attribute the file still uses. For example, something from `Dalnoro.Web.Extensions` may be called only in extension-method form. So I keep every directive that might still be used: `Dalnoro.Common`, `Dalnoro.ServiceProxy`, `Dalnoro.SharedConcepts.Dto`, `Dalnoro.Web.Models` and `Dalnoro.Web.Properties` all stay. Razor views are a separate concern, since they pull namespaces from their own configuration. The check is that the solution still compiles, with no new missing-type or missing-extension errors, and that the existing tests pass unchanged. No behaviour should differ.